The Graph resource address used when building the user's profile connection is fixed in code. Deployments that need to reach a different profile service cannot do so without a rebuild. It should be settable per deployment, and it should keep today's public Graph address when no setting is given.

Today the method that reads the first row of ds.Tables[0] sets GraphResourceURI to a literal public Graph address. It does this before checking ADFS_SSO_ENABLED, so every path that follows gets that value. Because of this, a site that uses its own or a regional Graph endpoint has no way to point the app elsewhere. The row already holds per-site SSO data such as client ID and tenant URL, so keeping the resource there is a possible alternative. I'll read it from an app setting named GraphResourceURI through ConfigurationManager.AppSettings instead, since that changes no data and needs no schema work.

When the key is missing, the indexer returns null, and I fall back to the current address so existing installs behave the same. One edge case is an empty string, which the null-coalescing check does not catch. Whether the platform this Xamarin.Forms project targets supplies ConfigurationManager and an app config still needs a look, along with the package reference and config entry. Tests should cover both the configured value and the missing-key fallback.